The content tests build a fresh scene on the shared test game for every sprite and level group, so scenes pile up across runs and may interfere with each other. Tests should share one scene on that game, each starting from the default scenes path.

Today each content test case makes its own ContentManager. Only when the group starts with "sprites" or "levels" does it also construct and Initialize a new ContentScene on the fixture's game, and it leaves `scene` null for every other group. Because the game comes from the shared fixture, every such case adds another initialized scene to the same game. I suspect these pile up and keep reacting to input or state meant for other tests. The shell tests now have to restore the menu cursor for a similar reason. I would rather create the scene once than try to tear each one down, since I'm not sure a clean teardown exists.

So I keep a single static Scene, create and initialize it lazily on first use, and hand it to every group. That means non-sprite groups now get a non-null scene, which should do no harm. A shared scene carries state between cases, and a case may change its Path. So I reset Path to "Content/Scenes/" at the start of each case. Tests should show that sprite and level groups still load correctly when run after other groups, in any order.